Notification IDs are split across more than one definition table. The menu UI and its dialogs use one set of names, and the in-game code uses another with different names for the same ideas, such as playing a sound effect. Because of this, the two scenes cannot reliably talk through the same facade, and it is easy to send an ID that nobody listens for, or to have two names share one value. I want one shared, consistently named set of notification IDs that both the menu UI and the gameplay code send and listen for.

Right now `UIMediator` registers interest in, and switches on, constants from `NotificationDefine`: `AUDIO_PLAY_SOUND`, `AUDIO_PLAY_MUSIC`, `SHOW_MAIN_MENU`, `HIDE_MAIN_MENU`, `SET_SOUND_ON_OFF`, `SHOW_LOADING`, `SHOW_QUIT_DLG`, `SHOW_RATE_DLG` and the rest. `Game` sends from a separate table, `Notice`, for example `Notice.OVER` and `Notice.PLAY_SFX`. So "play a sound" exists under two unrelated names, and probably under two values. A sound that `Game` fires reaches the UI mediator only if those values happen to match. Nothing in the type system ties them together.

I plan to fold everything into one table and have every sender and receiver use it. In this mediator the renames are one-to-one: `PLAY_SOUND`, `PLAY_MUSIC`, `SHOW_MAIN`, `HIDE_MAIN`, `SOUND_OFF`, `LOAD_GAME`, `SHOW_EXIT` and `SHOW_RATE` replace the old names. `SHOW_HELP`, `HIDE_HELP`, `SHOW_SELECT_CAR`, `HIDE_SELECT_CAR`, `SHOW_NOT_ENOUGH_GOLD` and `SHOW_RANK` keep their names. The handler bodies don't change. `LOAD_GAME` still hides `selectCar`, removes this mediator and calls `loading.Load` with the body. `SHOW_EXIT` still calls `TaltetixFacade.Instance.OnQuit()`.

I considered keeping `NotificationDefine` and mapping the `Notice` names onto it. I rejected that because the split itself causes the drift. The gameplay side also needs a mediator of its own that listens for `PLAY_SOUND`, `SOUND_OFF` and `SHOW_MAIN`, so it is cleaner for both sides to share one table with short, uniform names. Keeping two tables with aliases between them would just move the mismatch somewhere else.

There are a few things to watch. C# `case` labels must be compile-time constants, so the new members have to be `const int` and not static fields. Every value in the table must be distinct, or the switch won't compile, or two meanings will quietly merge. The interest list also holds a bare literal `16` with no name attached. It is unclear what it refers to, and I need to check that it doesn't collide with one of the unified values. Another point is that `SHOW_MAIN`, `PLAY_SOUND`, `PLAY_MUSIC` and `SOUND_OFF` will now be of interest to both this mediator and the game-side one. That is fine only if the two are never registered at the same time. This mediator removes itself on `LOAD_GAME`, and the game mediator removes itself on `SHOW_MAIN` before loading "Main". Any path that switches scenes without those notifications still needs a look.

The senders must move together with the receivers. `SelectCarDlg`, `RankDlg`, `PauseDlg`, `QuitDlg`, `SoundButton` and `Game` all switch to the new names, and a new `GameMediator` handles countdown, start, pause, resume, restart, game over and audio in the game scene. After that I should search for any remaining `NotificationDefine` or `Notice` references, and retire those tables once nothing uses them.

For testing, each sender should reach the handler it expects. The play button in `SelectCarDlg` should send `LOAD_GAME` with "Game" and trigger loading. The back buttons should send `SHOW_MAIN` and bring the main menu back. `SoundButton` should toggle `SOUND_OFF` with the correct bool. Collisions and turns in `Game` should play their sounds through `PLAY_SOUND`. A simple check should also confirm that the table contains no duplicate values.